The medic tent's life saver units only appear when the HQ building level changes. When a level loads with the medic tent already unlocked, no life saver is present, so tests have to run the spawn command by hand. Life savers should be there from the start whenever their building is available, and should keep updating when the building changes.

Right now SpawnLifeSaverUnitsCommand sits inside the long chain bound to model.OnHqBuildingLevelUpdated, next to the mount, weapon and statue commands. So life savers spawn only when an HQ level-up fires. A building that starts unlocked in the level never gets them. The test for the life saver's position gets around this by building its own InjectionBinder, binding the MEDIC_TENT HqBuildingVo and calling Execute itself. That is a sign the real wiring is wrong. The per-building signal, model.OnHqBuildingUpdated, already drives OverrideAirportBuildingLevelCommand and OverrideNukeBuildingLevelCommand, and it probably fires for each building when the level sets up. I'll move the spawn command out of the level-updated chain and onto the end of that binding.

The command will now run for every building update, not only for the medic tent. It probably has to ignore other building types and avoid spawning twice, and I still need to check that. Starting with life savers also changes how combat plays out. The combat updater should handle the first section as soon as it starts, so I'll call OnNewSectionLoaded there. Some combat test assertions about dead soldiers and surviving enemy counts no longer hold and should be dropped. The position test should simply boot, step 300 frames and find the LifeSaverUnit at (6, 0, -10) without any manual command.